The Crystal Report viewer form has two problems. First, the report viewer is sized to the form's outer dimensions, so its right and bottom edges sit under the border and title bar and part of the report is cut off. Second, the report is never released after the dialog closes, so report resources stay held. Both should be fixed: the viewer should fit the visible area, and the report should be freed when the dialog closes.

Right now FrmCrystalReportViewer_Resize sets rptViewer.Width to the form's Width and rptViewer.Height to Height minus rptViewer.Top. Width and Height include the border and title bar, so the viewer is larger than the area it can draw in and its edges are hidden. The doc comment even repeats this, saying a 560-high form gives a 552-high viewer. I'll base the sizing on ClientSize.Width and ClientSize.Height instead, which leave out the border and title bar, and rewrite the comment to match. With a Top of 8, a 530-high client area then gives a 522-high viewer. Hard-coding a border allowance is the alternative, but it would break with other window themes.

For cleanup, both show paths call ShowCrystalReport and then ShowDialog and never release the report. Because ShowDialog blocks until the dialog closes, I can cast rptViewer.ReportSource to ReportDocument right after it and call Close. That only works if ShowCrystalReport always assigns a ReportDocument, and I still need to check that. If ReportSource is null, the call throws, and the existing catch block handles it. A test should check that the viewer fills the client area exactly after a resize.